The leaderboard header code has a stray extra semicolon after the statement that sets the tier title text. It is a redundant empty statement that adds noise, and analyzers may flag it. It should be tidied so the line reads cleanly, with behaviour unchanged.

In the header setup loop of LeaderboardBase, headerTitle.text takes a rank name from _rankNames when i is below its length. Otherwise it formats the localised "Rank_x" string with i + 1, so index 4 is shown as rank 5, as the comment explains. The statement ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is clutter, and some analyzers warn about possible mistaken empty statements.

The fix is to delete the extra semicolon and nothing else. I am leaving the ternary, the lookup through LocalisationManager and the colour assignment alone, because this is purely a tidy-up. Nothing else depends on the empty statement, so no other code needs to change. No new test is warranted, because behaviour is identical. The existing display of named tiers and numbered ranks should still render as before.